Copying receipt lines into a new receipt has three problems. Pallet (LPN) records for a copied line are often not found, so the pallet is not locked and copied with its line. Copied attachments are linked to the source line's number instead of the new line's, so they attach to the wrong line or to nothing. When the process list has no palletizing step, the step-completion pass fails with a null-reference error and the whole operation aborts. Copied lines should keep their pallets, attachments should follow the new line, and processes without a palletizing step should complete normally.

In the LPN lookup, `rdLpnEntity` is found in `rdLpnInfo_Receipt` by matching `RECEIPT_ID` to `lsreceiptId` and `LINE_ID` to `lslineId`. The line identifiers probably carry the receipt as well, as a key of the form receipt id, a pipe, then line id. A bare `LINE_ID` never equals that, so `FirstOrDefault` returns null even when the pallet exists. Rather than parsing `lslineId` apart, I build the same composite key from the entity, `t.RECEIPT_ID + "|" + t.LINE_ID`, and compare that. I keep the separate `RECEIPT_ID` check, though it is now redundant. Before relying on this, I still need to check where `lslineId` is produced and confirm the separator is a pipe.

In the attachment copy, `RELATED_KEY` and `RELATED_ID` are formatted from `receiptEq_Add.RECEIPT_ID` but `item.LINE_ID`, so the new receipt's key is paired with the old line number. If lines are renumbered when copied, the attachment points at the wrong line or at none. Using `receiptEq_Add.LINE_ID` for both keeps them consistent with the record being created.

The completion loop filters `processListAll` on `o.SEQ_NO < rpmodel.SEQ_NO`, and `rpmodel` is null when no palletizing step exists, so it throws. I add a `rpmodel != null` guard inside the `Where` predicate. When `rpmodel` is null, nothing is marked complete, which matches the absence of a step to anchor on. The body's use of `rpmodel.EXECUTE_B_DATE` is then only reached with a non-null `rpmodel`.

Tests should cover three cases: a copied line finds and locks its LPN; a copied attachment's `RELATED_ID` carries the new line id; and a process list without a palletizing step copies without error and leaves every step's status unchanged.